When the calendar dialog is opened to pick a month, choosing a month closes the dialog but returns no selection. Opening the dialog before the app has a current page can leave the caller waiting forever. Month picking should return the chosen month, and that early open should return empty instead of hanging.

In the selection handler, when `calendar.ViewMode` is `ViewMode.Month` and `ReturnMode` is "M", the code formats `_currentMonth` as year-month and pops the modal. It never assigns `_selected`, so the awaiting caller probably gets an empty or stale value. I'll set `_selected` to `_currentMonth` before popping. I'm also dropping the `OnCalendarTapped` subscription. That handler probably reacts to the same tap and competes with the selection path, and the selection handler already covers closing the dialog. I still need to check `Calendar_OnCalendarTapped` to confirm nothing else depends on it.

In the static show method, the code awaits `ShowDialogAsync` and then blocks on `waitHandle.WaitOne()`. If `IMainApp.GetCurrentPage()` returns null, the dialog probably never appears, so the handle is never set and the caller hangs. I'll check for that before showing the dialog and return `string.Empty`. Tests should cover two things: month mode returns a "yyyy-MM" string, and calling with no current page returns empty immediately.